In the protocol details control, two key handlers compute a percentage back from an amount the user types. One is for the holdback (pozastávka) amount and one is for the retained amount (zádržné). Each handler contains its own copy of the same long expression for the base, which is the amount including VAT before the deduction and holdback are subtracted. Keeping two identical copies invites drift. The two handlers should share one definition of this base so they always agree with each other and with what PrepocetCen uses. Behaviour must not change.

Today, when Enter is pressed in the holdback amount field, the handler builds a local `zakladPozastavky`. If the first row of `hlavni._dsUdaje_Save.Tables[0]` has DBNull in `k_etapa`, the local is the displayed `c1TextBoxCenaVcetneDph` value. Otherwise it is `c1TextBox_PoValorizaci` plus the three VAT boxes `c1TextBoxCenaDph1`–`3`. The handler then sets `c1TextBoxProcentoPozastavka` to the amount divided by that base, times 100. The retained-amount handler repeats the same expression character for character as `zakladZadrzneho` and sets `tbZadrzProc` the same way. The comment in the holdback handler already says this is the base PrepocetCen uses, and the retained-amount comment points back to the deduction key handler. Nothing in the code ties the two copies together, though. If someone adjusts the stage/no-stage rule in one place, the other copy silently diverges.

I'll pull the expression into a private method that returns the decimal base. It gets a doc comment describing both branches, and both handlers call it inline in the division. I prefer a method to a cached field because the base depends on the current values of several text boxes and on the dataset row at the moment Enter is pressed. A field would need invalidation whenever any of them changes. A property would work too, but a method makes it clearer that it reads live control state on every call.

The edge cases stay where they are. A zero base still raises a division exception, and a null or non-decimal `Value` still fails the cast. In both handlers the division sits inside the existing try, so the existing catch still handles those failures. The helper has no try of its own, so exceptions propagate to the caller exactly as before. The evaluation order changes slightly: the amount is now cast before the base is computed, where before the base was computed first. I'm not touching PrepocetCen. Whether it could also call the new helper is worth a look, but I won't change it here.

A test should check both paths for each handler. With `k_etapa` null, the percentage must equal amount / VAT-inclusive total × 100. With a stage set, it must use the after-valorization total plus the three VAT amounts. A zero base should still land in the catch branch rather than crash.